When the sundry expense kind popup has no selectable items and falls back to six empty entries, it records every opening flag as false, even when the target already has some kinds set. On close, that wrong baseline makes the comparison misreport what changed. The baseline should match the target's actual values.

SetEmptySundryExpenseKindItems fills all six item slots with unselected, disabled items that have empty names. For each index it currently adds (index, false) to InitialSelections, and closing compares against that array. If a target exists and GetSundryExpenseTarget(index).Value is already true, the baseline is wrong. Closing can then treat an untouched flag as a change, or miss that it differs. The item itself should stay unselected and disabled, because nothing can be picked. Only the recorded opening state needs to reflect the target.

I'll take each opening flag from the target when TargetStack is non-null and fall back to false otherwise, so the no-target case behaves as before. I'm not seeding the items' selected state from the target, because that would present disabled items as chosen. The comment needs to say the opening flags are the target's own. A test should open the popup on a target with some kinds true and no item names, close it without changes, and confirm nothing is reported changed. A second test should confirm that with no target all flags stay false.